The presenter tests, and other tests across the solution, are cluttered with casts that do nothing: casting the results of notificationTestSpy.GetError and GetInfo to StandardMessageDTO before reading Message. These should be removed so the tests read cleanly and the compiler's strong typing does the work.

In this presenter test fixture, the logged-out and not-logged-in assertions wrap notificationTestSpy.GetError("user_not_logged_in") and GetInfo("user_logged_out") in a cast to StandardMessageDTO just to read Message. Companion test code also casts errors.GetError to StandardMessageDTO before reading Message and Id. It still needs a look at the spy's declared return types, and at the task fixture's errors type, before I drop the casts.

I am also dropping other redundant casts in the tests: the null repository argument to the StaffManagementTask constructor and the (byte)1 element in the byte array literals. Those stay unambiguous only if no other one-argument overload of that constructor accepts null and the literal fits in a byte, which I will confirm. The assertions and expected strings stay exactly the same, so test behaviour does not change. The only check needed is that everything still compiles and passes.